In the golf cart, pressing the turbo key (t) does not give clear feedback. The cart should reject it and show the tip "Golf Cart: The turbo doesn't fit the golf cart." It should also build up no turbo stress. A small vehicle without a turbo should never act as if it had one.

The cart test already checks the parked golf cart's gear, drive, motor torque (432, from the 576 maxTorque comment) and steer values. It has no check for what the turbo key does on this vehicle. Other vehicles probably use "key t" to engage a turbo that adds stress. The golf cart should instead refuse it and tell the player why. I think the right place to decide this is the vehicle's own capability or configuration. A special case for the golf cart in the key handler would break as soon as another turbo-less vehicle is added. The turbo-engage path, and wherever tips are raised, still need a look to find where to put that check.

The test should press t and wait briefly. It should then wait for the exact tip text, "TIP: Golf Cart: The turbo doesn't fit the golf cart.", and assert that the VEHICLE line reports stress as 0. The existing speed checks come after this. That also confirms the rejected turbo leaves motor behaviour unchanged: the cart should still reach 384 at speed 8.